The comparative analysis screen in Tendering has an options grid (grdOptionsP2Gen) that is meant to list every supplier reply. It shows whether each reply is included, the company code, the supplier evaluation, the reply-analysis, comparative-analysis, counter-proposal and external-proposal flags, the analysis reference, the submission date, direct invitation and the global value. Today the service's reply options never become screen models, so the grid has nothing to show. Users need these replies visible, with the service's "more entries" indication kept, so they can compare and choose between suppliers.

The models class already has Transform overloads that copy a data contract into a model. The last one visible ends by setting UniqueIdentifier. Nothing yet turns GetOptions4ComparativeAnalysisQueryResultSetDataContract into its screen model. That contract is now getting its eleven members, and the model gets matching value nodes: boolean, string, date-time and decimal. So the grid's row creator, which works over GetOptions4ComparativeAnalysisQueryResultSetModelValueNode items from Model.OptionsToShow, has no filled data to build rows from.

I'll follow the shape the other Transforms probably use. One overload maps a single contract into a model, creating the model when given null, and copies each member onto the matching node's Value. A second overload takes a NodeBase of value nodes plus a CustomListDataContract. It creates the list when null and returns it unchanged when there are no contracts. For each contract it wraps a fresh model in a value node and adds it with AddChildNode, then carries HasMoreEntities over to HasMoreChildNodes. Adding to a list the caller passes in lets paging append rather than replace. The contract members are nullable, so I should check that the value nodes accept null, especially ReplySubmissionDate and GlobalValue. The single-item overload does not guard against a null contract, which matches the existing pattern.

Beyond this, the generated controller needs a little work. The row creator becomes an explicit MVCViewGridRowCreator delegate, and OptionsOrderByInternal needs a body that returns EmptyResult, because every column sets DisplayOrderBy to false. Tests should check three things: every field arrives on the model, null contract members come through, and a null list gives an empty node with HasMoreChildNodes left as it was. They should also check that items are appended to a list that already has children.